Several UI test classes for the app each carry private copies of the same small helpers. One walks a page's element tree for views of a type. One reads a localized text by resource key on the main thread. One records what the phone prints, such as toasts, while a test runs. The copies drift and clutter the test files. New tests need them too, for example a live-account request test that checks the mail it sends and the labels on its page. These helpers should live in one place that every test class can use directly.

This trades test class keeps private versions of three helpers. The first is All<T>, a recursive walk over LogicalChildren that collects elements of type T in reading order. The second is Text(key), which calls LocalizationResourceManager.Current.GetValue on the main thread through Phone.InvokeOnMainThread. The third is Printed, a nested TextWriter that swaps itself into Phone.Out, appends every char to a locked StringBuilder, forwards it to the inner writer, and puts the inner writer back on Dispose. The account and settings test files have their own copies too; their System.IO and System.Text usings are being dropped, which probably means they hold the same code. The shared Ui helper class is the obvious home because tests already call Ui.Find and Ui.Tap.

So I am moving All and Text into Ui as public statics. I am adding Texts(root), which joins label texts and span texts one per line, plus OpenMenu(key). Printed becomes a public top-level class next to Ui. I am not making a base test class, because the tests already share Ui, and a `using static GarmeNix.Tests.Ui` keeps the short calls like All<Label>(...) and Text("...") working without touching each call site. This file then no longer needs System.IO, System.Text or the CommunityToolkit helpers. The account tests call app.LogIn() now, so LogIn moves onto the app fixture.

The risk is name clashes. A class that still declares a private Text or All would shadow or mix with the static import, so every copy must go. Printed also has to restore Phone.Out even when tests nest or follow one another. The existing trades tests should pass unchanged. The new live-account test checks the pieces together: Texts finds the broker's contacts, and Printed sees the invalid-email toast and then the mailed request.